The helper that finds the first enabled network adapter's IP addresses names its local variables with a misspelling, "Adapeter" instead of "Adapter". The typo makes the WMI lookup harder to read and to search for. It should be corrected as part of a small readability cleanup across the utility code, and behaviour must stay exactly as it is now.

This method builds a ManagementClass for Win32_NetworkAdapterConfiguration and takes its instances. It filters for ipEnabled, selects the IPAddress arrays and returns the first non-null, non-empty one, or null when none match. It then disposes the instance collection and the class. The two locals, networkAdapeterConfiguration and allNetworkAdapeterConfigurations, carry a typo. Searching for "Adapter" misses them, and a reader stumbles over them. I rename both to the correct spelling at every use: the declarations, the LINQ source and the two Dispose calls. The renames are confined to this method, so no other code has to change.

I am tempted to also wrap the WMI objects in using blocks, or to rework the early-dispose pattern. That would change behaviour if the query throws, and the existing comment already notes a possible ManagementException. I leave that for another time and keep this pure renaming, in line with the other tidy-ups being made in the same namespace. No new test is needed. The existing build and any current checks of this method should pass unchanged, since the query, the filter and the null result all stay the same.